The tests overlap. One standalone test only checks that the letter-matching rule in `ScoreOnce` skips words missing from the sound-alike table, and the dictation flow test nearly covers the same ground. The suite should be leaner and still lock in the rule. The end-to-end case should prove that a near-miss like "cap" for "cat" scores nothing.

The dictation test sets "The cat sat." as the correct string and feeds "the dog sat" at medium confidence. It expects a total of 66 (200 / 3) and `WordScores["cat"]` of 0. "dog" shares no letters with "cat", so that case would score zero under almost any rule. It does not show that the letter rule is switched off for words outside the sound-alike table. That is why `LetterMatch_AppliesOnlyToWordsInTheSoundAlikeTable` exists on its own, checking `ScoreOnce("cat", "cap")` and `ScoreOnce("cat", "hat")` against 0.

I want the flow test to carry that meaning itself, so I switch the heard word to "cap". "cap" shares the first letter and most of its letters with "cat". If the letter rule leaked to "cat", the word score would be above 0 and the total above 66. The expected values stay the same, and the comment should say why "cap" still scores zero. The separate test then adds little and can go. I accept losing the "hat" variant, since "cap" is the stronger near-miss. The other test files are being slimmed the same way.